When an enterprise routing rule is edited, the rule data details come back as the enterprise's id instead of its name. A practice rule gives back a name. Enterprise rules should give back the enterprise name as well, so that the displayed and saved details are readable and match practice rules.

Right now the RuleDataDetails getter switches on m_routingRule.RuleType. For the enterprise case it returns lvwRuleData.SelectedItems[0].Text, and in that list view the item text holds the id. The practice case returns SubItems[1].Text, which is the name column. The doc comment states this difference outright: enterprise returns the id, practice returns the name. That asymmetry is the bug. The enterprise list probably puts its columns in the same order as the practice list, id first and name second, so I will make enterprise read SubItems[1] just like practice. I should confirm that column order in the code that fills the enterprise list. The alternative is a lookup from id to name, but that adds work the list view already does.

The location case returns the item text, which holds the name, so I leave it alone. I will update the summary to say that enterprise and practice return the name column. It is still true that a selection is required or SelectedItems[0] throws, and SubItems[1] needs that second column to exist. Callers that rely on getting the id from this property need a look. A test should select an enterprise row and check that the name comes back, not the id.